The strategic portfolio summary splits its totals wrongly. While the code recomputes TotalCash across all open-interest rows, every row's amount goes into the buy or sell bucket based on the currently selected row's direction, not the row's own direction. A mixed portfolio then shows incorrect BuyTotalCash and sell totals. Each row should count toward the side matching its own direction.

In the three places where StrategicSummary[0] is rebuilt, the code loops over models. For each model it works out multiple_: the new or selected hold amount if the model is the selected one, otherwise model.ChooseHoldAmount. It then adds multiple_ to TotalCash. Next it switches on selectedNewOpenInterestModel.DirectionType to pick the bucket, with "1" going to BuyTotalCash. Because the switch reads the selected row, every model lands in whichever bucket the selected row belongs to. TotalCash stays correct, but the buy/sell split ends up all on one side.

The fix is to switch on model.DirectionType in each of the three places. The per-row amount choice that depends on selectedNewOpenInterestModel is correct and stays as it is. For the selected model itself the two direction values are the same, so that case doesn't change. Every other row now counts by its own direction. I'll fix all three copies together so the summaries agree however they are triggered. A test should set up one buy row and one sell row, select one of them, and check that each bucket gets only its own row's amount and that the buckets add up to TotalCash.